Saving the room settings page does not persist what the owner typed. Edits to the room name and description are never copied onto the room profile before the save runs, so the saved settings still carry the old values. Saving the room's settings and uploading its thumbnail should go through the room connection the app uses for the owned room. The page's child view should also end up in its content area. Owners expect their renamed, re-described room with its new thumbnail to stick.

Right now SaveRoomSettings logs and moves straight into the save path. It never reads the "name" and "description" text fields, so _roomProfile keeps whatever it was loaded with. Saving the settings goes through App.SocialClient.WorldsLiveOps.UpdateSupplement. Getting the thumbnail upload link and uploading the file go through App.SocialClient.MediaLiveOps. The page also calls SetSelf(childView) at the end of setup, and I probably need to give the page its own SetSelf.

First, at the top of SaveRoomSettings, I copy the "name" field into _roomProfile.RoomInfo.Name and the "description" field into _roomProfile.RoomDescription. I only do this when both _roomProfile and its RoomInfo are non-null, so a page without a loaded room still reaches the existing branch that only logs. Second, I point the three service calls at RoomManager2D.Instance. It now has UpdateSupplement(roomId, WorldProfile), which builds the owned-room update request. That request takes the edited room's name and description, falling back to the owned room's title and description, and its thumbnail id. GetMediaUploadLinks returns one UploadLink per media item in order, and UploadToS3CustomLink PUTs the file to the link's url. The supplement stays keyed by _roomProfile.Id, as the existing comment says, and the caller still reads uploadLink[0].

SetSelf keeps the view in a _child field unless the view is the page itself. It adds the child to _content only once _content exists, since before Bind there is no content and Bind puts the child there. I should check that adding the same child twice doesn't duplicate it. A test should edit both fields, save, and check that the outgoing request carries the new name, description and thumbnail id. It should also check that a page with a null profile sends nothing.